Paging of phone-interface results is currently done through the general database query helper. That helper mixes database access with in-memory slicing of a DataTable by page. I want paging handled by a dedicated paging helper, used consistently across the BLL interface classes, including this stock detail report's GetList.

Today GetList asks the edition-specific phone interface for the stock detail report, then hands the resulting DataTable and CountNub to DbQuery.Page, which cuts out the requested page. DbQuery also holds the query, parameter and set helpers, so paging sits beside database access even though it only works on a table already in memory. I'm moving callers over to a separate PageData.Page that takes the same DataTable and CountNub, so the call shape stays the same. A thin forwarding wrapper left on DbQuery would keep the two concerns mixed.

This has to happen in every BLL.Interface caller: the stock, price-track, VIP card, photo and image classes all page the same way. DbQuery.Set and DbQuery.Query stay where they are. If DbQuery.Page is deleted, any caller I miss will fail to compile. A test should check that PageData.Page returns the same rows for a given CountNub that DbQuery.Page did, including out-of-range or empty CountNub. I still need to look at how the old helper handled those cases.